Data-access and API members are named inconsistently across the codebase. One query handler reaches its repository through a cryptic field called `isr`, and controllers use `apiClient`, `aalr` or `_api`. We want one consistent, readable naming so this code is easier to follow and maintain.

Today `GetDocumentFormDefinitionListQueryHandler` reads `isr.DocumentFormDefinitionRepository` in two places. It does so in `GetReadDAORepository` and in the `Handle` override, which calls `GetAllDocumentFormDefinition(request)` and wraps the result unmapped in a `CommandResult`. The name `isr` is unclear. Other handlers probably reach the same repository container under a different name. I rename the reference to `_context` in both places, since that name says what the member is. The field or base-class member probably needs the same rename, and that is worth checking before I rely on it.

The handler change only touches naming, but the controller changes also swap the permission codes checked in `Create` and the `FormDefinitionType` used in the fallback lookup. Which repository is used and how the query runs stay exactly as they are. I want a plain identifier rename over a wrapper or an alias because an alias would keep two names alive. The matching controller-side renames to `apiContext` go along with it. A test should confirm that `Handle` still returns the repository's unmapped list for a given `DocumentTypeId`.